The currency-pack suggestion logic in SuggestBuyProduct works out how many coins or gems the player is short, then never uses that value. The dead locals and the stale comment about them clutter the code and raise compiler warnings. Remove them. The suggestion behaviour must not change.

In the Coin branch of SuggestBuyProduct, the code computes needCoin as the item's CurrentCostInfo.cost minus the player's coin count. The Gem branch computes the same kind of value against the gem count. Neither branch reads it again. Both go straight on to fetch the "coinpack" or "gempack" ItemSet and loop for the cheapest Item_CurrencyPack. The comment already admits the variable is unused. It is dead code that only draws a warning. Neither GameState.GetCurrencyCount nor CurrentCostInfo is used for anything else in that expression, so dropping it has no effect beyond the read itself.

Another option is to use the shortfall to pick a pack that covers it. That would be a behaviour change, and this cleanup should not include it. I keep the cheapest-pack choice and trim the comment so it states that choice plainly. The same sweep removes unused locals in GUIConsumable: itemManager in showBuyPropDialogue and currentLeftCoinNum in addSomeProp. There is nothing new to test. The project should build without those warnings, and a short balance should still suggest the cheapest pack.